Several phone-driven UI tests wait for data to reach the server, or for local rows to be marked as received, without ever running a sync pass themselves. They only pass if the app happens to sync on its own within the wait, so they are timing-dependent and may be flaky. These tests should run a sync pass explicitly before waiting on server state, so their outcome is deterministic.

In this file, after the driver saves a temperature, saves license details, or goes back to settings, the tests poll with phone.Until until server state or local ServerReceivedDateTime reflects the change. Nothing in the test drives that upload. It relies on the app's own background sync. The harness Sync helper is being reworked to resolve ISyncService and call RunOnce. While a pass is already running, RunOnce hands back Task.CompletedTask, so the helper keeps asking until it gets a fresh pass and then waits on it. That guarantees a pass that started after the call, which makes it safe to call right after a save. I considered just lengthening the timeouts, but that hides the dependency instead of removing it.

So I call phone.Sync() after each save settles and before the server-state waits. I keep the existing Until checks, since they remain valid and cheap. In the settings test, the call goes before the stub message is injected. The comment notes that no pass is under way when the driver taps Sync Now, so the tap runs one. Each test should pin down that the saved values are on the server after an explicit pass.